In the method that takes `beforeFirstToFirstItemReliable` and `afterLastToLastItemReliable` and adjusts the cached first-item offset and total item count, the code inside `lock( this.SyncRoot )` sits at the same indentation as the `lock` itself. The nesting is hard to read: it is not obvious which block the total-count downgrade or the final `UpdateCountInformation` call belongs to. I want the body laid out so its indentation matches its real nesting, with no change in behaviour. This is logic where a misread brace could lead someone to an incorrect edit later.

The method takes the lock on `SyncRoot`, but its whole body starts at the lock's own indentation level. Below that, the nested blocks are indented relative to one another, but everything is shifted one level too far left. So the outer `if( !beforeFirstToFirstItemReliable || !afterLastToLastItemReliable )` looks like a sibling of the `lock` rather than its child. The closing braces near the end make it hard to tell which block the `m_totalItemCount.ToEstimate()` assignment and the `UpdateCountInformation` call fall under.

When I trace the braces, the real structure is this. Inside the lock, if either boundary is unreliable, the method looks at `m_firstItemOffset`. It does so only when that offset is non-null and not already an estimate. If the offset points toward a boundary that is still reliable, it is left exact. Otherwise, when `m_totalItemCount` is known exactly, the offset is rebased to the opposite end as total minus value plus one. It is then turned into an estimate if that new end is also unreliable. When the total is missing or estimated, the offset simply becomes an estimate. Still inside the unreliable-boundary branch, the total count is downgraded to an estimate. Finally, outside that branch but inside the lock, `UpdateCountInformation` is called with the current offset and count.

The fix is to indent the whole lock body by one level, so each brace lines up with what it closes. I considered going further, for example flattening the nested conditions with early returns or pulling the rebasing into a helper. But an early return would skip the `UpdateCountInformation` call, which has to run on every path. A restructure would also mix a real behaviour risk into what should be a pure readability change. Keeping the existing control flow and only fixing the layout is the smallest thing that makes the nesting honest.

The point I have to be most careful about is that the `m_totalItemCount` downgrade stays inside the unreliable-boundary branch and after the offset handling. The `UpdateCountInformation` call must stay outside that branch but inside the lock. In the current code the downgrade sits after the block that checks `m_firstItemOffset` and before the brace that closes the outer `if`. After re-indenting it must sit at the same spot, now one level deeper. The `else` that turns the offset into an estimate when the total is unreliable must stay attached to the `m_totalItemCount != null && !IsEstimate` check. It must not drift to the outer reliability condition. The comments also move with their code unchanged.

Nothing outside this method needs to change for this. The other edits going in alongside are separate and probably unrelated to this layout. Since the compiled result should be identical, I don't expect callers to notice anything.

A test should pin down the existing behaviour so any accidental brace shift shows up. With 100 exact items and an exact offset of 5 from BeforeFirst, and only the BeforeFirst boundary unreliable, the offset should become exactly 96 from AfterLast. The total should become an estimate. With both boundaries unreliable, the rebased offset should also be an estimate. With an estimated total, the offset should become an estimate without rebasing. When both boundaries are reliable, offset and total should stay exact, and `UpdateCountInformation` should still run.